The macro-string builder for the unused box command matches its parameter numbers against members of an enumeration, EPAEnumerations.EUNUSED_BOX_CMDProperty. Other changes elsewhere in the codebase remove or reshape that enumeration, so this code no longer builds. The dummy parameters 1 through 5 must still produce the same "prefix,value" strings for UNUSED_BOX_CMD_DUMMY1 through DUMMY5, and the code must compile without that enumeration.

Inside the switch on parameterNumber, each case casts an EUNUSED_BOX_CMDProperty member to uint. Each case formats the prefix plus the matching UNUSED_BOX_CMD_DUMMYn field into macrostring. Once the enumeration is gone, those case labels stop resolving, and nothing else in this block depends on it. I could add a small local enum or constants to replace it, but that recreates the same indirection for five placeholder parameters. Plain numeric case labels 1 through 5 do the job and remove the dependency. I'll keep the (uint) casts so the labels still read like the other switches that cast to uint. Before I commit to this, I need to confirm the old enum members really held the values 1 to 5. If they started at 0 or skipped a value, literal labels would quietly send parameters to the wrong dummy.

Any other reference to EUNUSED_BOX_CMDProperty in the project also has to go, and I still need to search for those. A test should call this builder with parameter numbers 1 through 5 and check that each returns the prefix, a comma, and the right dummy value. It should also pass a number outside that range and check that macrostring is left untouched.